PelvavioHSB does not convert colors as HSB at all. ToColor copies h, s and b straight into red, green and blue. FromColor divides System.Drawing's hue, saturation and brightness by 255, so a pure blue comes out with nonsense fractions and no color survives a round trip. Separately, pelvavioLut reads its native pointer as 32 bits, so on a 64-bit process it only works when the memory happens to lie below 2 GB. The tests currently encode both faults.

HSB should hold hue, saturation and lightness as 0..1 fractions, with colors round-tripping exactly. The lut should work with ordinary native memory.

The PelvavioHSB test asserts the broken behaviour. It expects FromColor(0,0,255) to give h = 240/255 and s = 1/255, and it expects a struct with h = 3.0 to produce R = 255, which only happens because ToColor treats h as red and caps it. The lut test works around the 32-bit pointer read by calling libc's mmap with MAP_32BIT. That ties it to Linux and hides the real fault: ToInt32 throws for addresses above 32 bits.

In the struct, FromColor should divide the hue by 360 and keep saturation and brightness as the 0..1 floats System.Drawing already returns. ToColor needs a proper HSL-to-RGB conversion using the usual p/q helper per channel, with the hue offset by a third for red and blue. The obvious alternative is to keep h, s and b as channel slots and fix only the scale, but that would still not be HSB. In the lut, both the getter and SetDoubleValue should use ToPointer instead of ToInt32, so any address works and the mmap workaround can go.

The test should check that blue gives h = 240/360, s = 1 and b = 0.5. It should also round-trip a few colors chosen to hit different branches: pure red (hue 0, so the blue offset wraps), a dark teal (0,128,128) with lightness below one half, and a gray where saturation is zero so every channel collapses to lightness. Comparing ToArgb values checks that the rounding lands exactly.

The lut test can use Marshal.AllocHGlobal for three doubles and release it with FreeHGlobal. That memory is not zeroed the way anonymous mmap pages are, so the test must write index 1 explicitly before expecting 0.0. It should still check that index 3 throws. The libc DllImports become unused and can go. I'll also pin CountBits(-8) to 29, the number of set bits in its two's-complement form. Whether CountBits already handles negatives that way still needs a look.